On the avatar selection panel, the name typed into the player name field is not carried to the chosen character, so neither the game nor voice chat uses it. Both the character's name and the voice name should follow the typed name, or the Guest name when nothing is typed.

This scene builder creates the CharacterSelector under the avatar panel, but it does not keep a reference to it. It also creates playerNameField and links it to UiPanelAvatarSelection. Nothing links the two, so the field's text never reaches CharacterSelector. The old test got around this by calling CharacterSelector.SetCharacterName directly. I keep the selector in a variable and add a listener on playerNameField.onValueChanged that calls selector.SetCharacterName. This covers a name the player types and also the Guest name that AfterOpen writes into the field. I prefer this to having the panel read the field when Next is pressed, because the selector is then always current, whichever path sets the text. Whether Dissonance picks up the same name probably depends on code elsewhere that still needs a look.

The test should set the field instead of calling SetCharacterName. It should then assert that GameManager.get_CurrentCharacterName and DissonanceComms.get_LocalPlayerName both return Ann. It should also check that with scene selection off and no name typed, the voice name starts with Guest_.